The ICICI UPI service methods ignore whatever the caller sends. Each operation, including PayRequestGlobalAddress, CommonPayRequest, GetPendingRequest, ApproveRejectPendingCollectRequest, TransactionStatus, BalanceInquiry, MiniStatement and ChangeMpin, builds its own empty request object. Validation then runs against nothing, and no real payload can ever reach the bank API. The API endpoints also take no body, so clients have no way to supply account, VPA or transaction details. Every operation should accept the caller's request data, validate it and forward it, so the integration can actually be used.

Right now every method in this part of IciciUpiService takes no parameters. Each one's first act inside the try block is to create a fresh request: a new PayRequestGlobalAddressRequest, a new CommonPayRequestRequest, a new BalanceInquiryRequest, and so on. That object goes straight into the matching ValidatorHelper method, and if validation says it is not valid, the method takes the failure branch. Because the object is always empty, either validation rejects every call or, if the validator is lenient, an empty payload goes on to the bank. Neither outcome is useful. The methods look like scaffolding that was never wired to real input.

The cause is simple: there is no path for data to get in. The controller actions are parameterless POSTs that call the service with no arguments, so no request body is bound anywhere. Fixing only the service is not enough, and fixing only the controller is not enough. The request has to flow from the HTTP body through the controller into the service.

I'll give each service method a parameter of its existing request type and drop the local construction. The rest of each body stays as it is: the ResponseModel creation, the try block, the ValidatorHelper call and the IsValid check. One alternative is to keep the parameterless signatures and have the service read values from some ambient context. That would hide the data dependency and make the methods awkward to test. Another is to add overloads and keep the old versions, but the old versions can never do anything meaningful, so keeping them only invites misuse. A plain parameter of the request type the code already uses is the most direct fix.

Other parts have to change in step. The IIciciUpiService interface must gain the same parameters, or the partial class won't compile. The other partial files of IciciUpiService need the same treatment, such as the one holding PayToMerchantVpa, TransactionsPull and MerchantStoreAccountDetails. The controller actions need [FromBody] parameters of those request types and must pass them through. That file also needs a using directive for the Requests namespace. I'll look for any other callers of these methods, perhaps background jobs or tests, because they will break on the new signatures.

The main edge case is a null request. That happens if a client posts an empty or malformed body and model binding yields null. The ValidatorHelper methods probably dereference the request. If so, a null would throw inside the try block and land in whatever catch path already exists, instead of producing a clean validation message. I need to check how each validator handles null and make sure that case gives a sensible failure. A similar question applies to partially filled requests: the validators now see real data for the first time, so their rules start to matter.

Tests should pin down a few things. A request passed to a method is the exact object handed to the matching ValidatorHelper call and sent downstream. An invalid request returns a response with IsSuccess false and the validator's message, without calling the bank. A valid request moves past validation. At the controller level, I want at least one test showing that a JSON body binds into the request type and reaches the service unchanged. A null or empty body should also get a predictable response rather than an unhandled exception.